In the counting bill (盘点单) form, choosing "选择商品" gives the grid an add-new row at the bottom and an editable commodity code. That lets users start lines the bill cannot use, and a line left without a commodity or count can end up in the saved bill. Only the actual monthly counts and the memo should be editable, in every selection mode, and empty lines should never be saved.

Today, when the grid is editable, `AllowAddNew` depends on `CboCountCom.Text`: with "选择商品" it is `TemplateOnBottom`, otherwise `No`. `SetSeeEx` also opens `CommodityCode` for editing in that mode, besides the monthly `ActualAmount…` columns and `Memo`. So the user can add a row and type a code. The lines are probably already supplied when the warehouse, type or selection changes, which reloads them. A hand-made row then either duplicates that work or stays half-filled. `CheckForSave` checks the warehouse but does nothing about such rows, so a detail with no commodity can be saved.

I'll make the grid behave the same in every mode: `AllowAddNew.No` and only the monthly actual-amount columns plus `Memo` editable. I'll update the summary comment on `SetSeeEx` to match. I'll keep the selection mode itself rather than rebuild it. As a safety net, after `grid.UpdateData()` in `CheckForSave` I'll drop details whose `CommodityID <= 0` and whose `ActualAmount == 0`. A line that has no commodity but a nonzero count stays, so the user's entry is not thrown away silently; whether later validation catches it still needs a look. A test should show that in "选择商品" mode no row can be added and the commodity code is read-only, and that an empty detail is gone after save while real lines remain.